The receipt-printing tests build the name of the monthly table they clear before the settings that hold the data directory have been read. Setup can therefore clear the wrong table and leave rows behind. Nothing also checks that each printed sheet gets its copy label. Print kind "3" should give a patient copy and a pharmacy copy. Kind "1" should give only the pharmacy copy. A wrong label on a handed-out receipt is easy to miss without a test.

In the test class, `kb` is a ReadOnly field with an initializer that joins `WSREC.JinryoDir`, "1.kb" and `Left(Today, 6)`. In VB, field initializers run before the constructor body, so `Start()` has not run yet when that name is built. As the comment I am adding says, `Start()` is what reads the settings, so `JinryoDir` is probably still empty or a default value at that point. The `DELETE FROM` that runs later then targets a table name that may not match the one the form writes to. I keep the field ReadOnly and assign it in the constructor right after `Start()`. That is legal for ReadOnly fields, and it keeps the name fixed for the rest of the test. The other option, a property that rebuilds the name on every use, would hide the ordering problem instead of stating it.

For the new test I loop over two cases. Each case gives a value for `cmbBoType` followed by the labels expected on each page, in page order: "3" with [환자보관용] then [약국보관용], and "1" with [약국보관용] alone. For each case I click `btnOnlyChPrint` and answer No to the prompt. I then assert that exactly one new PDF appeared, split its words on "<page " and drop the text before the first page.

The core assertion maps each page to the single expected label it contains, matched as ">label<". Using `Single` fails when a page carries none of the expected labels, or more than one. Comparing the mapped list to the expected labels pins both the page count and the order. For kind "1" this proves that one page carries the pharmacy label. It does not check that the patient label is absent from that page.